When grid rows are selected, the matching groups should be selected in the group tree and posted to Patran under the names Patran uses. Today names can only be built from a separate id and name. Search groups and tree group nodes, including child groups, need the correct Patran name so the selection syncs correctly.

GroupNameHelper.GetGroupNameForPatran today takes only an int id and a string name. It prefixes the name with GetFixedLengthID's four-digit zero-padded id and a dash. The selection sync works with SearchGroup entities and GroupNodeModel tree nodes, so every caller would have to unpack ids and names itself. Child nodes also break the prefix rule. I am adding overloads for SearchGroup and GroupNodeModel that forward to the same formatting. A child node returns its plain GroupName. Other nodes use the fixed-length id of group.Group.Id plus the dash. The class is declared partial, and I am making it a single plain class. I still need to check that no other partial part of it exists.

Edge cases: Id is cast to int, and GetFixedLengthID throws InvalidOperationException at 10000. Child names have no id prefix, so they do not round-trip through GetGroupNameForGUI to an id. I note that in a comment. The test file reads the shared "Root" registration, so it joins the "Common" collection. It should pin down that SelectGroups with ids 1 and 3 selects the first and third tree nodes. It should also check the Patran command log that follows.